When a visitor places a second booking in the same session, the booking record keeps the product link from the earlier booking. The link should follow the new product, for example the hotel page, so staff following up open the right item.

The save method takes one of two paths. If no row exists yet for the session, it takes the first branch. Otherwise it runs an UPDATE on S_Book keyed by SessionID. That UPDATE refreshes BookDate, Product, CName, CPhone, Number, StartOff, PriceCount, BsnID and IP, but it does not set ProductUrl. So when someone books one item and then books a hotel in the same session, Product changes but ProductUrl still points at the first item.

The smallest fix is to add ProductUrl = @ProductUrl to the UPDATE so both branches write the same columns. Rewriting the flow to insert a new row per booking would change how sessions map to rows, so I won't do that. The parameter array is sized at 12, and a ProductUrl parameter is probably already built for the other branch. I still need to check that it is there and that the name matches.

The test should make a first booking, then book a hotel in the same session. It should then assert that the stored ProductUrl for that phone contains the hotel's page path.